Quitting a stage from the options popup while the tutorial is still running leaves the tutorial state behind. The next game, even with the tutorial marked cleared, does not roll its hits normally. Leaving a game for Main should close any open tutorial.

The tutorial keeps its own flag, TutoControl.tuto, which is probably cleared only when the tutorial runs to its end. Escape and BT_Quit on Popup_GameOption send the player straight to Main and leave the flag set. The next chapter then still takes the tutorial's hit path instead of rolling hits, even though UserData.TutoClear is true. MainManager.Start already resets the raid state (RaidData.RaidBattle, RaidMapControl.SelectRaid) "whatever way a raid was left". That makes it the one place that covers every exit, so I reset TutoControl.tuto = false there too. Patching only the quit button would miss other ways back to Main.

The test boots, starts chapter 1, waits into the tutorial, then quits through Escape and the quit button. It asserts the loaded level is Main. Next it sets TutoClear, replays chapter 1, skips the talk and lands one good tap. It checks the monster's currentHp is within 0 to 88 and that no exception was raised.